The settings editor for SSP communication layers keeps a reference to each row's editor control that nothing ever reads. This dead state clutters the row record and suggests a dependency that isn't real. Remove it so each row only describes how its value is loaded and saved.

In SSPCommSettingsControl, each call to Add puts the editor into Controls and then records a Row holding the editor, a SetData delegate and a GetData delegate. As far as I can tell, SetData and GetData walk the rows and invoke only the delegates. The Editor field is written and never read. The control itself is still owned by the Controls collection, so dropping the extra reference changes neither lifetime nor layout. Editors stay in Controls in the same order as before.

I am removing the field instead of finding a use for it, because nothing needs per-row control access. The delegates already capture their editors. The row summary comment should then describe only the fill-and-write-back behaviour. Before deleting, I will search the project to make sure nothing else reads Row.Editor. This belongs with the same cleanup of unused members elsewhere, such as an unread AccessRight getter and unused IDeviceSaveableForm members. A test should load settings into the control, edit them, read them back and check that the round trip is unchanged.